The event tests need a second challenge covered: the crystal cave (KCE). In it, crystals locked by the lasers form the snake, the whale and then the crow. Each constellation should be matched in turn, and the last one completes the pattern. Leaving afterwards should store the challenge as complete and land on KCL. Today the only event test builds its booted start privately: slot 1, the Master scene, and a pause table on the master menu with a leave-challenge button. A new test cannot reuse that setup. It should be shared, not copied, so both challenges boot the same way.

The existing event test does its own boot inline. It creates slot 1 as Magenta and selects it. It runs Start.Program.Main with "--frames" "0" and expects 0. It then steps the engine until MasterManager.I exists, within 10 iterations at 1/60 s. Finally it calls a private GiveMenuItsLeaveButton. That helper reaches into MasterMenu's `_controller` through a private Field helper and attaches an IngameTable with the leave button, because the boot's plainest menu has no pause table. All of this sits as private members of the test class.

The crystal test needs exactly that start. It boots, loads SceneName.KCE, and later raises OnLeave through the same exposed button. Copying the boot steps into a second class would let the two drift apart. I'll move them into an internal static class, EventScenes, whose Boot() runs the same sequence and returns the LeaveButtonExposed. The existing test then starts with a single call to it. GiveMenuItsLeaveButton and Field become public on that class instead of staying private to one fixture. I thought about a shared base fixture, but the tests already derive from SaveFolderTest. A static helper class is simpler and keeps each fixture's own kDeltaTime. EventScenes keeps its own copy of the constant at 1/60.

The crystal test will also poke private state: the pattern's preset fields such as `_snake`, `_whale` and `_crow`. Field does not find private fields declared on a base class of the type it is given. So I'm adding Set and Get, which walk from the owner's runtime type up through BaseType with DeclaredOnly lookups. That way a field declared on a base class is still found, and an inherited name is taken from the most-derived declaration first. If no type in the chain has the field, both throw MissingFieldException with the name. A typo then fails loudly instead of silently doing nothing.

The behaviour of the existing test must not change. It should still assert the Main exit code and that the Master scene arrives in time, and the leave button must be wired identically. The new test should pin down several things. A wrong order of the right length matches nothing and stays until the wheel turns off. Turning the wheel off clears elementCount. Repeating the snake does not count as the whale. The snake, whale and crow fire onComplete in order, and only the crow sets isCompleted. Leaving marks kc.challenge complete and activates KCL.